Several local variables in the board drawing and geometry code have names that say the wrong thing about what they hold. In the dimension drawing, a span is called millimetres even though it is measured in drawing units. Anyone checking the label-fitting arithmetic is misled about units. The names should match their contents, with no change in behaviour.

In the dimension drawing, `start` and `end` already pass through `transform`, so `(end - start).Length` is a length in output drawing units, not millimetres. Everything it is compared with is in the same units: `margin` is `unitsPerMm`, the arrow allowance is `6 * unitsPerMm`, and `labelWidth` comes from the measured text. The arithmetic is therefore consistent. Only the `Mm` suffix on `spanMm` is false, and it tempts a reader to "fix" the code by multiplying by `unitsPerMm` a second time. I could instead divide by `unitsPerMm` so the name became true. That would mean converting every other term in the font-fit ratio and in the `side == 0` overflow check as well, which adds risk for no gain. Renaming it to `span` is the honest fix.

The same kind of mislabelling appears elsewhere, and I am fixing it at the same time. `flatness` actually measures corner depth. `goWidth` is the tail-end width. `diameter` is a pair clearance. `baseline` is the glyph geometry, and `textBounds` holds contour widths. Each is a pure rename with every use updated, so the code compiles to the same logic. No new tests are needed. The existing tests for dimension label sizing and placement should pass unchanged, which confirms that behaviour is preserved.